In the stock delivery note browser, selecting a delivery note whose avatar ID is empty, or asking to reprint a voucher whose voucher number is empty, throws an error instead of continuing. Both actions should work for such rows without crashing, so users can still select and reprint these records.

Right now the selection code builds a StockMoveIdentifier from row.Id and row.AvatarId on the typed DeliveryNoteRow. The reprint confirmation appends stockMove.VoucherNum to the message. These are strongly typed dataset columns, and reading a typed property while the underlying value is DBNull throws a StrongTypingException. Any row with a null AvatarId or a null VoucherNum therefore breaks selection or the reprint prompt. The generated IsAvatarIdNull and IsVoucherNumNull methods already exist, so I will check them before reading. When AvatarId is null I pass 0. When VoucherNum is null I append an empty string. I could change the dataset's NullValue setting instead, but that affects every consumer of those columns. A local guard keeps the change in this file.

I still need to confirm that StockMoveIdentifier and its downstream consumers treat an avatar ID of 0 as "no avatar" and not as a real ID. A test should check two things. Selecting a row with a DBNull AvatarId should add an identifier with avatar 0. The reprint prompt should appear without throwing when VoucherNum is DBNull.